This file, like many across the solution, imports namespaces it does not use, such as the ObjectsLibrary object namespaces and UIMessages. The clutter hides its real dependencies and couples it to assemblies it does not need. Only the imports it actually uses should remain, and the build must stay intact.

The file opens with a long block of using directives. It still needs the Framework ones (Connections, AlrilixSystem, BaseBusiness, BasePresentations, Configuration, BaseBusinessStateFull), Infragistics UltraWinToolbars, BelriVel.eFiscali.Messages and BelriVel.eFiscali.PKC. Several imports appear to have nothing referring to them. These are Framework.BusinessItems, the ObjectsLibrary.Objects namespaces (OpTab, Letters, Loci.Company, Gatherer, LibroBeniAmmortizzabili, BankRemittance and its SDD sub-namespace, plus the root Objects) and Messages.UIMessages. The same kind of dead import shows up in many files across the solution, so I am tidying them together.

The risk with pruning imports is that a type or extension method resolves only through one of them. I will drop only the imports the compiler flags as unused, not guess by name. Then I will rebuild. A clean compile is the real check: if anything still needs one of these namespaces, the build fails and I add it back. Removing imports changes nothing at runtime, so no new tests are needed beyond the existing suite passing.